Several Git actions in the assistant panel report success no matter what happened. Initializing a repository, committing, and pushing always show a green "success" notification, even when git fails, for example on a rejected push or when there is nothing to commit. Preparing a diff for the AI fails with no message at all. Separately, when the assistant emits more than one memory update in a single reply, only the first is kept. Users should see an error notification that carries git's own message when a command fails, and every memory update in a reply should be saved.

Right now, after the assistant responds, a single `Regex.Match` looks for an `<<<UPDATE_MEMORY: ...>>>` tag and passes only the first hit to `UpdateProjectMemory`. Any later tags in the same reply are ignored. The comment says the tags are stripped from the UI response, so they probably vanish from view without being saved. I'll loop over `Regex.Matches` with the same pattern, so each fact goes through `UpdateProjectMemory` in order. A reply with no tags still does nothing. I still need to check that the stripping code removes every tag and not just the first.

The Git handlers share one flaw. After `WaitForExit`, they call `ExecuteJs` with a hard-coded success notification and never look at the exit code. The commit and push paths already have `stdErr` (and commit has `stdOut`) to hand, so I can branch on `ExitCode == 0`. On failure I'll send an error notification whose text is built with `JsonSerializer.Serialize`, because git output contains quotes and newlines that would break a hand-built JS string literal. For commit I'll fall back to stdout when stderr is blank, since git probably reports cases like "nothing to commit" on stdout. The init path reads nothing today. I'll read stderr with `ReadToEnd` before `WaitForExit` so a full pipe buffer can't stall the wait. That only works if the `ProcessStartInfo` there sets `RedirectStandardError`, which I need to check. `HandleGitStatus` still runs in every case.

There are some edge cases. If `Process.Start` returns null, `proc?.ExitCode` is null, so the error branch fires. For init, stderr is also null then, and the message is just the prefix. `ExitCode` throws if the process hasn't exited, which can happen when a `WaitForExit` timeout elapses. For init, reading stderr to the end probably means the process has finished by then. For commit and push, I should check whether their existing output reads give the same assurance. The diff-for-AI handler ends in an empty `catch { }`. I'll catch the exception and show its message through `ShowNotification` on the dispatcher. I still need to confirm that helper exists and takes a message and a type.

Tests should check that a reply with two or more memory tags saves all of them. They should check that a failing push or init shows an error notification containing git's stderr text, and that committing with nothing staged shows git's stdout message rather than success. Messages with quotes or newlines should reach the JS side intact. A forced exception in the diff path should surface as an error notification.